Across the Ebx types, every `GetHashCode` override hand-writes the FNV offset basis and prime, and in several different spellings. Some use `unchecked((int)2166136261)`, some `-2128831035`, some the hex forms `0x811C9DC5` and `0x1000193`, and one uses a bare `(int)2166136261`. That makes the code hard to review: nobody can tell at a glance whether every type really uses the same seed and prime, and a mistyped digit would go unnoticed. I want one authoritative definition of these two values that every override uses. Existing hash results must stay exactly the same.

In this file, `GetHashCode` seeds `hash` with `unchecked((int)2166136261)`. It then folds in about thirty fields, from `HeadShot` through `HasBledOut`, each with `hash = (hash * 16777619) ^ field.GetHashCode()`. There is no `unchecked` block around those multiplies. As the comment says, the method relies on the project not compiling with checked arithmetic. The sibling types do the same thing but spell the constants differently. One writes the seed as `-2128831035`, another uses `0x811C9DC5` and `0x1000193`, and another uses a plain `(int)2166136261` inside an unchecked region. Each form evaluates to the same int, but a reader has to convert each one to confirm that.

The underlying problem is repetition. The seed and prime are copied into every override, so there are dozens of places where a typo could quietly change one type's hashing. I plan to define the seed and prime once, as int values, and have each override read them from there. The seed must be stored already wrapped, as the int `-2128831035`. Then no call site needs an unchecked cast, and the `unchecked((int)…)` noise goes away.

I could instead switch to `System.HashCode.Combine`, or write a helper that folds one value at a time. `HashCode.Combine` would change every hash value. It is also randomized per process, and I want to keep results the same. A helper method would reshape dozens of methods and add a call per field. Keeping the existing multiply-then-XOR expressions and swapping only the literals for named values is the smallest change. The field order stays the same, and so does every result. The order matters, as one of the comments points out.

On edge cases, the seed value has to be exactly the wrapped int. If the shared definition is a `const int`, its initializer needs to be an unchecked cast or the literal `-2128831035`. The prime fits in an int, so a plain constant is fine. The multiplications are not constant expressions, so overflow behaviour stays as it is today. Methods inside `unchecked` blocks keep wrapping. This method, which has no block, still depends on the project setting, just as it does now. The comment in this method about the unchecked cast will then be describing the shared value rather than this line. That is probably worth a look, but it does not affect behaviour.

Other files need the same edit. All the Ebx types with FNV-style `GetHashCode` are affected, including those in `FrostySdk.Ebx` and those in `Sdk.Ebx`. The shared definition has to be reachable from both namespaces. Whether that needs a `using` in some files still needs a look. The types that use the hex spelling and the decimal spelling convert the same way, because the values are equal.

A test should pin down two things. First, the shared seed equals `-2128831035` and the prime equals `16777619`. Second, for a few types, including this one with a fixed set of field values, `GetHashCode` returns the same number as the old literal formula computed by hand in the test. It should also check that two instances that compare equal still produce equal hashes.